Some names in the main window make the code harder to follow than it should be. The field holding the drag-and-wheel controller is called `hook`, which says nothing about what it is. The method that sets the sidebar to the saved collapsed or expanded width is called `Collapse`, yet it also expands the sidebar. Both names mislead anyone reading the constructor, the sidebar toggle or the quit path. The names should describe what each thing does, and the window's behaviour must not change at all. This belongs with a wider pass renaming vague locals in other files.

In MainWindow, a nullable field named `hook` holds the DragWheelController. The constructor creates it inside a try, and a successful create sets the status text to "ready". PrepareQuit disposes it and sets it to null. The name probably comes from the low-level input hook inside the controller, but at this level the field is the controller itself, so `hook` hides its type and purpose. The method `Collapse()` reads `settings.SidebarCollapsed` and sets the nav width to 56 or 200. It also shows or hides each nav label to match. So it puts the sidebar into whichever state is saved, and it does not always collapse. The constructor calls it once at startup, and the collapse button's click handler calls it after flipping and saving the setting. Reading `Collapse()` right after the flag has been toggled is confusing.

I'll rename the field to `dragWheel`, which matches the type, and the method to `ApplySidebarState`. That name says it syncs the UI to the setting. I'm not splitting the method into separate collapse and expand methods, because the setting is the single source of truth. Keeping one idempotent "apply" keeps the startup and toggle paths identical. Every use has to change together: the field declaration, the assignment in the constructor, both lines in PrepareQuit, the method declaration, and its two call sites. The field is private, so nothing outside the class should break. I still need to check for any other reference to `hook` or `Collapse` elsewhere in the class before building.

Behaviour stays the same. The null-conditional dispose, the try/catch around construction, and the 56/200 widths are all kept. There is no real logic to test. A quick manual check is enough: the sidebar still starts in its saved state and toggles correctly, and quitting still releases the controller.